When sign-in fails at boot, for example because the account setting is blank, the game does not leave the player on the login screen with a way to try again. A failed login should keep the game on the APLogin screen, and a Relogin button there should retry sign-in. Once sign-in succeeds, the game should continue to the sc002 scene.

The current boot flow probably treats sign-in as something that either succeeds or leaves the game stuck. The existing test, LogInDownloadTheSoundsAndEnterTheLobby, uses Game.Boot("player") and only covers a valid account. Nothing covers a MUSE_ACCOUNT of whitespace. I need to check how the login code reads MUSE_ACCOUNT. A blank or whitespace value should count as a failed sign-in, not as a username. The game should then stay on the APLogin level and show a Button_Relogin control. When that button is clicked, sign-in should run again and read the environment variable afresh.

The test has to pin down two things. First, after "load 0" and half a second of waiting, the loaded level is still APLogin. Second, after the account is set to "player" and Button_Relogin is clicked, the game reaches sc002 within 10 seconds. Because the retry must re-read the account, the login code must not cache the value it read at boot. I also need to confirm that the click command can find Button_Relogin by that name.